The comment (danmaku) engine never gets registered with the injection container, so any page that asks the container for it finds nothing to supply. The comment list and other player panels need one shared engine instance, so they all see the same comments.

This is where the client model's service bindings live: each manager interface is bound once to its implementation on InjectionContext.Default, with the true argument. The comment list the side panel now navigates to probably resolves the engine's IStory interface through that container, and nothing binds it today. Without a binding, resolution fails or yields an object that shares no state with the player.

I'm adding one binding of IStory to Story, placed with the other manager bindings and using the same true flag. The nearby comment says the cache-accessor bindings are "single shared instances", so I read true as a singleton. That matters here, because the player and the comment list have to hold the same engine. The file also needs a using for Torlatro.DmEngine. A test should resolve IStory twice and check that both calls return the same Story instance.